In folder view the open command stays enabled even when nothing is selected, so triggering it then dereferences a missing selection and fails. Invoking open with no selection should simply do nothing. That way users can't hit an error from an enabled command.

The handler reads FolderItemsViewModel.SelectedItem and passes item.BrowseDataItem straight to EvaluationsItemsViewModel.OpenEvaluation. CanOpenSelected only requires a selected evaluation result while a search is active. In folder view it always returns true, and the comment admits that OpenEvaluation relies on a selection being there. So with an empty selection in folder view, the command runs and item is null, which throws when BrowseDataItem is accessed.

One fix is to make CanOpenSelected demand a selection in folder view too. That would change when the command is enabled, though, and probably needs CanExecute to be re-raised on selection changes, so the folder-view behaviour would shift. I'd rather keep the enabling rules as they are and return early in the handler when item is null. I'll also update the summary comment so it says the command does nothing without a selection. A test should run the command in folder view with no selection and check that it neither throws nor opens anything. It should also check that an existing selection still gets opened.